If a button's show request is triggered again while its fade-in is still running, the fade restarts from the low starting alpha. The button visibly flickers and its activation is pushed back. Repeated requests during the fade should be ignored, so the fade plays once and the button becomes clickable on time.

Right now WannaShow guards only on uiItem.enabled. That flag becomes true only in AnimateValue, which runs when the 0.6 s fade from startAlpha to full finishes. During that window the guard sees a disabled item, so a second WannaShow call passes the check and starts the fade again from startAlpha. The comment says a repeated request should not restart the fade, but the check does not cover the in-progress case.

Enabling uiItem earlier would block the repeats, but it would also make clicks active before the fade ends, which the existing comment rules out. So I'll keep a separate fadingIn flag. WannaShow sets it when a fade starts and also checks it, and AnimateValue clears it. Some other path might interrupt the fade or hide the item midway, and the flag would then stay set, so that path probably needs to reset it too. I still need to look at the hide logic for that. A test should call WannaShow twice within the fade and check that the alpha keeps rising and AnimateValue runs once.